Every UI test class keeps its own copy of the helper that waits for the app's UI loop to go idle and then prints the screen. Tap and Type are copied around too, with slightly different failure messages. The duplicates drift apart. The UI tests should share one helper for reading the screen, tapping and typing.

Right now WebViewSignInTests defines a private static Print. It calls SyncContext.Main.WaitIdle, then reads Screen.Print through SyncContext.Main.Send, the same way the other UI test classes do. I'm moving Print, Tap and Type into one static Ui class in the tests namespace and bringing it in with a using static directive. That keeps every call site reading Print() as before, so no test bodies change. A base class would also work, but these classes already carry attributes like [Collection("UI")], and some implement IDisposable, so a base class would be more intrusive.

This class keeps its own Tap(params string[] texts), since that version taps a sequence of texts. C# member lookup finds the class's own Tap before it looks at using-static imports, so calls here still go to the local version and nothing is ambiguous. Print now resolves to the shared one, including inside that Tap. What the tests must show is that the suite behaves as before. The visible differences are the assertion messages on a failed tap or type in other classes, which become the shared "nothing shows" and "no field" texts; a failed tap here still goes through the local Tap.